Reading a text resource that doesn't exist should not crash. At present, asking for a missing embedded resource as a string, from the current assembly or a given one, throws from the UTF-8 decoding step. Callers should get null back instead so they can handle the missing resource themselves.

ReadResourceStringFromCurrentAssembly and ReadResourceStringFromAssembly each fetch bytes through ReadResourceFromCurrentAssembly or ReadResourceFromAssembly and pass them straight to Encoding.UTF8.GetString. When no resource matches, the byte helpers probably return null. GetString(null) then throws ArgumentNullException, so the string readers blow up where the byte readers do not. The simplest fix is for the string wrappers to mirror their byte counterparts: check contents for null and return null, otherwise decode as before. I won't substitute an empty string, because that hides the difference between an empty resource and a missing one.

An empty byte array still decodes to an empty string, which is fine. The byte helpers' handling of missing names, and any case-insensitive lookup, still needs checking to confirm they really return null rather than throw. Callers that assumed a non-null string need a look, since some may now need their own null checks. Tests should cover both overloads: a missing name gives null, and an existing name returns the decoded text unchanged.